Several test fixtures each carry their own near-identical helper that builds a screen-space Button2D on a GUITexture, and some repeat a Press helper too. The copies differ only in size and in whether a disabled Flash is attached. That duplication should collapse into one shared builder in the test base class, with each fixture keeping its current behaviour.

In the mission tests, Hud makes a named object under an optional parent, places it at viewport (x, y, 0) with zero scale, and gives it a GUITexture with pixelInset (-30, -30, 60, 60). It then adds a disabled Flash and returns the new Button2D. The map, contest and garage fixtures repeat this body with 80, 60 and 40 pixel squares. Only the map copy also adds a Flash. The contest and garage fixtures also each define an identical Press. I'm moving the body into GameTest as a protected static ScreenButton that takes a size and a flash switch, and moving Press there with it.

I'm keeping the local Hud and Button wrappers as one-line calls so the test bodies stay as they are. Mission Hud passes 60 with flash on, map passes 80 with flash, contest passes 60 and garage passes 40 without. The inset is -size/2 on each side, which gives the same rects as before. Contest and garage drop their own Press because the base one has the same body. The existing tests that tap these buttons should keep passing unchanged, and that confirms the refactor.